The fascicoli search and the document download always ask a yes/no confirmation before connecting, even when the parameters say no confirmation is wanted for fascicoli or for documenti. Users who have turned those confirmations off should have the search and download run straight away, without a question.

At present, both the search handler and the download handler call MessageBox.Show with a Yes/No question on every run. The search proceeds only on Yes, and the download returns on anything other than Yes. The flags chk_fascicoli and chk_documenti are probably filled by Carica_Parametri from par_ric_fascicoli and par_ric_documenti, but neither handler reads them, so the parameters have no effect. That loading still needs a look. The fix is to guard each dialog with its flag. In the search handler, the condition becomes "not chk_fascicoli, or the user answered Yes". In the download handler it becomes "chk_documenti and the answer is not Yes" before returning. Short-circuiting means the dialog is only shown when the flag asks for it, and the rest of each handler stays the same.

par_ric_allegati probably controls another prompt that I should also check. The test sets all three parameters to False and reloads them. It runs a search, checks that three rows come back, ticks one fascicolo, and runs the download. It then asserts that no message text ending in "?" appeared. Only the no-smart-card warnings remain. It also checks that the attachment file was still downloaded.